When a member with no store_name cookie (no branch store) redeems a recharge card on the card_use page, the page crashes. The crash also hits the member index page's store label. Worse, the balance has already been credited while the card stays unused and can be redeemed again. Such members should be able to redeem a card once, normally.

Right now the card-use handler first adds the card value to users_tab.u_money and only afterwards marks the card in cards_tab. The mark reads Request.Cookies["store_name"].Value, which throws a null reference when the cookie is absent. So the money is credited but use_user is never set, and the same card can be used again. The index page also calls .Value.Length on that cookie without a null check.

I'll flip the order. First I mark the card, using a conditional update that only matches while use_user is still '未使用'. If ExecuteNonQuery reports zero rows, the handler shows the same "already used" alert and stops before any money moves. This also makes two concurrent redemptions of one card succeed only once. That is better than simply moving the update into a try/catch. A missing store gives an empty use_store. The index page gets a null branch that leaves Label5 empty.

The test expires the store_name cookie for a fresh member and redeems C002. It then checks that u_money is 50 and that use_user is card2.